The test position iterator in the testing framework has small readability warts. It removes an excluded position through a null-coalescing fallback to -1 that can never apply, and it builds the current question into a temporary just to return it. Tidy these so the intent reads plainly, with behaviour unchanged.

Inside the branch that has already checked positionToBeExcluded != null, the call to availablePositions.Remove passes positionToBeExcluded ?? -1. A comment admits the fallback exists only to satisfy the int parameter. Using positionToBeExcluded.Value says the same thing directly and drops the misleading -1, which could never be removed anyway since the branch rules out null. I also drop that comment because the reason it gave no longer applies. In the current-question getter, a local TestQuestion is created and then returned straight away, so I return the new TestQuestion directly. The comment about building a fresh question on every read stays accurate.

Behaviour does not change, because the branch guard already keeps .Value from throwing. The index adjustment for in-order mode after removal stays as it is. I am doing the same inline-the-temporary cleanup where dialog.TestManager is passed to StartTeachingTesting. Existing tests of exclusion, and of question equality by translation, should still pass unchanged.